Several problems in the image upload and SD-card read/write code need fixing. Picking an image that is over the size limit is refused, but the caller's stored image still gets replaced by the rejected one. When a device reply fails mid-transfer, the method returns with the USB port left open. A file short enough for one packet is declared to the device at the full packet payload size, so zero padding is written after it. The read routine never reports or stops on failed replies. It also writes its dump to a fixed path that exists only on one developer's machine.

The image picker converts the chosen picture through Image.FromStream and ImageConverter and writes the result straight into the ref parameter imgSelect. Only then does it compare the length with sizeMax. A picture over the limit makes the method return false, but the caller's field already holds the rejected bytes, so a later send would push an image the user was told was refused. I will decode into a local array first and assign imgSelect only inside the passing branch. The inclusive limit stays as it is: a length equal to sizeMax is accepted and one byte more is rejected.

In the send routine every failure check has the form "!bFlowOk && bMessage". It shows a message box and returns, but only the normal end and the catch block close classComUSB. Each early return therefore leaves the port open, which probably blocks the next attempt to open it. The simplest fix is to call Close before each of those returns: after the SD-card presence check, after file creation, and in both packet loops. I considered moving the close into a finally block. But the success path also sets classComUSB to null, and the catch already has its own handling, so a finally block would change more than I want here. Explicit closes next to each return keep the flow easy to read.

The branch that sends the whole file in a single terminating packet sets ByteToSend to pktLen - 12 whatever the file's real length is. The buffer is zeroed before the data is copied in, so the device gets the file followed by zeros up to the packet payload, and the stored file ends up longer than the source. The later-packet path of a longer file already declares only what remains. Here I will declare the smaller of imgVectSelected_to_send.Length and pktLen - 12. The cap is probably redundant if this branch is only taken for files that fit, but it costs nothing and keeps the declared length within what the packet holds. A file of exactly pktLen - 12 bytes behaves as before.

The read routine declares bMessage as a local fixed at false. Every reply check is then a no-op: failed replies neither stop the loop nor show anything, and the method reaches bRetOk = true and reports success after garbage reads. I will set it to true, so a failed check shows its message, closes the port and returns false, and the catch shows its error. This goes together with VerificaRispostaLettura2 now asking for and requiring ResLen plus the two status bytes. Without that, turning the checks on could make good reads fail the length comparison. The early returns in this routine get the same Close calls as in the send routine. The dump file is still written before bFlowOk is tested, so a failed read still saves what arrived; I am leaving that order alone.

The dump goes to an absolute path under c:\Projects that only exists on one machine, so File.Open throws anywhere else. I will use the bare name prova.txt. It resolves against the current directory, which is probably the program's folder when the program is launched normally. FileMode.Create still replaces any existing file, and the write-then-close sequence is unchanged.

Tests should cover the following. A rejected oversized image leaves the caller's array untouched, and one at exactly sizeMax is stored. A short file's terminating packet declares the file length rather than pktLen - 12. A failed reply in either routine returns false with the port closed. A read with valid replies still returns true and writes prova.txt in the working directory.